The date-range helpers that step by day, month or quarter throw an out-of-range exception when the requested range ends at or near the last representable date. These ranges should return the dates that fit, without stepping past the maximum DateTime.

Each of these loops walks from dateStart while date < dateEnd, calling AddDays(1), AddMonths(1) or AddMonths(3) after adding the current date to the list. When dateEnd sits at or near DateTime.MaxValue, the final increment is evaluated after the last valid date has been added, and it overflows and throws before the loop condition can stop it. The fix is to break right after adding a date, when the next step would be at or past the end. For days I check dateEnd - date <= one day. That matches the existing condition, because the next date would no longer be below dateEnd. For months and quarters I compare date against DateTime.MaxValue.AddMonths(-1) or AddMonths(-3).

I considered a try/catch around the increment, but it hides other errors, so I prefer an explicit guard. Tests should cover ranges ending at DateTime.MaxValue for each step size, confirming that no exception is thrown and that the last element is the final in-range date. They should also check that ordinary ranges produce unchanged results, including the flipped start/end case.